The scheduler has fields for recording several runs (bRecordingMultiple, mCurRunIndex), and the history manager names each run's file by mCurRunIndex. Nothing actually drives such a series, though. A user who wants several recorded runs, numbered from a chosen starting index, has to seed and record each one by hand. The scheduler should take a run count and a first run number, then seed and record each run in turn into its own numbered history file. Stopping the scheduler should end the whole series.

Right now the scheduler keeps bRecordingMultiple and mCurRunIndex, but nothing advances the index or starts the next run. In the record branch of the work loop, once mNetworkTime reaches ScheduledFinishTime(), it calls StopScheduler() and goes idle. StopScheduler resets mSchedMode, bRecording and mSchedState, but it leaves bRecordingMultiple alone, so a stale flag could outlive the series. I'm adding a public entry point that takes numRuns and firstRun. It ignores a count below one, stops whatever is running, sets the flag and the current index, and stores the last index privately as firstRun + numRuns - 1. Then it marks the seed dirty and calls StartRecordMode, the same path DirtySeedAndRun probably relies on.

For chaining I'd rather reuse the finish point than add a separate state. Before calling StopScheduler I check whether this is a multiple recording and mCurRunIndex < mLastRunIndex. StopScheduler will now clear bRecordingMultiple, because a user stop must end the series. So when another run is due I set the flag back, increment the index, reseed dirty and start record mode again. Each run then gets a fresh seed and its own file. After the last run the flag stays cleared and the scheduler is idle. It still needs a look whether the history manager opens a new file per StartRecordMode or only on the index change.

The test should start three runs from index 2 and drive WorkToDo/DoWork to completion. It should collect the run index the first time the scheduler is seeding each run and expect exactly 2, 3, 4. At the end the multiple flag should be false and data should be available.